The service clients' default HTTP retry count and timeout are repeated as bare numbers in many constructors. The default client configuration and the file-system chunk size fallback repeat their defaults the same way. These copies can drift apart. One has probably drifted already: the convenience constructors of the file storage search pass the cache expiration value where the HTTP timeout is likely expected. I want every default constructor to pick up the same agreed retry and timeout defaults, with no change to what callers already see. A few awkward local names and redundant temporaries should be tidied while we're there.

Today `FileStorageSearch`'s two shorter constructors chain with `5` and `DefaultCacheExpirationInSeconds`. `InstanceSettingService`, `ResourceServerService`, `ResourcePoolService` and `RestApiInstanceSettingsRetriever` each pass `5` and `300` in one spelling or another. The configuration constructor sets `HttpTimeoutSeconds = 300`, `MaxHttpRetryAttempts = 5` and `MaxJobRetryAttempts = 3`, and the chunk-size getter falls back to `16384`. The fifth argument in the search's chain is probably the HTTP timeout, like in the sibling services. That means the search takes its timeout from a cache setting, which only works by chance if the two values agree. I still need to confirm the target constructor's parameter order before I rely on that reading.

Rather than fix only that one call with a literal `300`, I'll put the defaults on `ClientConfiguration` as `DefaultHttpTimeoutSeconds`, `DefaultMaxHttpRetryAttempts`, `DefaultMaxJobRetryAttempts` and `DefaultFileSystemChunkSize`. The configuration constructor and every service constructor will then read the same source. The values stay 300, 5, 3 and 16384. The one behaviour that could shift is the search's timeout, if `DefaultCacheExpirationInSeconds` isn't 300. That shift is intended, but it's worth checking for callers that relied on it. `DefaultCacheExpirationInSeconds` itself stays as the cache expiry. The `-1` workspace check becomes `Workspace.AdminWorkspaceId`, assuming that constant equals `-1`, which I need to verify.

Alongside this, I'll return awaited results directly instead of storing them in one-use locals. I'll rename `retriver` to `retriever` and `result2` to `credential` or `statistics`; none of that alters behaviour. Tests should pin that each default constructor ends up with the shared retry and timeout values, in particular the search. They should also check that a fresh configuration still reports 300, 5 and 3, and that a non-positive chunk size still falls back to 16384.